Sending the same item twice at once can slip past the duplicate guard. Both concurrent calls can see the item as not in progress and both go on to send it. Only one send per item id should proceed at a time, and the in-progress tracking must stay consistent when callers run in parallel.

Right now the send method checks whether `ItemsInProcess` contains the item's id, oddly does the same check a second time, and then adds the id inside the try block just before awaiting `SendItemInnerAsync`. The finally block removes the id. Nothing ties the check to the add, so two callers can both pass the check before either adds. Depending on what `ItemsInProcess` is, the `Add` with a second argument of 2 may then throw for the loser or silently overwrite. Its finally block would still remove the id and free the winner's slot early. Unsynchronized concurrent mutation of the collection is also a problem in itself.

I'll put the contains check and the add together under `lock (Locker)`, drop the redundant second check, and move the add out of the try. That way a caller that returns false never runs the finally and never removes someone else's entry. The removal in finally also takes the lock. I'm not using a concurrent collection's try-add because the existing `Locker` is already available. The lock never spans the await, so plain `lock` works. I should confirm `Locker` is shared the same way `ItemsInProcess` is. A test should start two parallel sends of the same id and assert that the inner send runs exactly once and the second call returns false.